The target changer server and client libraries get their library name and object names by taking nameof over enum members: TargetChangerInterfaceFileType.TargetChanger for the library, and ServerServiceLibraryDefinitions or ClientServiceLibraryDefinitions for each object. This means the server and client spell out the wire names in two separate places, and a test can't get at those names without going through enums meant for something else. The names should live in one shared place that both sides and tests can use. Every published name has to stay exactly as it is today so existing peers keep matching.

Right now every field in TargetChangerServerLibrary builds its name pair from nameof expressions. The library name comes from nameof(TargetChangerInterfaceFileType.TargetChanger). The object names come from nameof(ServerServiceLibraryDefinitions.X) for TargetChangerState, TargetChangeAction, TargetChangerMoveInfo and SlotAssignment. The client library does the same against ClientServiceLibraryDefinitions. So the topic identity sits in two parallel enums that happen to share member names. Nothing checks that the server and client strings stay equal, and a test such as the new MinionSupportTests has no clean name to refer to.

I'm giving each device library one naming holder. For the target changer it has a LibraryName and a nested Objects holding one string per object. Both server and client read from it. I'm applying the same pattern to TargetHider and probably the other libraries as well. I'm not passing the server enum's nameof on the client side: the two libraries would stay tied to a definitions enum that has nothing to do with routing. A constant class says clearly that these strings are part of the protocol.

The main risk is a quiet rename. Each constant has to produce exactly the string the nameof used to produce: "TargetChanger" for the library, and "TargetChangerState", "TargetChangeAction", "TargetChangerMoveInfo" and "SlotAssignment" for the objects. A typo would split server and client without any compile error. The field types, their generic arguments and the field names all stay the same. Whether the old definitions enums are still used anywhere else needs a look before I drop or keep them. A test should pin each naming constant to its literal, or compare it to the old nameof result. An end-to-end test through a broker should also confirm that a client and server built from the two libraries still meet on the same topics.